The boolean argument to RanEventWindow.RunAction is named for retrying, but what it actually does is run the action without user-facing feedback while the pending action is still inside its retry window. The parameter should be renamed so its name says that, and call sites that read as "retry: false" stop confusing people.

In the pending-action loop, RunAction gets `retry: Time.unscaledTime - armedAt < PendingRetryWindowSec`. Early attempts inside the window pass true. Once the window has elapsed, an attempt passes false, and the pending action is cleared whether or not it showed. The direct path, where the channel already hosts the event, passes `retry: false`. So the flag really marks attempts that may fail without the user being told. The retrying itself is driven by the caller through retryAt and armedAt, not by RunAction. I probably still need to confirm that inside RunAction the flag only suppresses messages.

Calling it `quiet` matches that meaning. Inverting it into something like "notify" would flip every call site and invite mistakes. This is a pure rename, so behaviour must not change: the same bool value goes through, and the `shown` return logic stays as it is. The parameter declaration in RanEventWindow has to be renamed too, along with any other named-argument callers. A test should pin down that an attempt inside the window with quiet true stays silent, and that the final attempt with quiet false still reports failure.